A shop entry proxy currently gives its purchased content using only its own quantity promo. When the proxy has none, the wrapped entry's promo is ignored. Also, setting an in-app (non-virtual) price on the proxy stores null. The proxy should honor the inherited promo and keep in-app prices.

In the purchase-completed handler, on SUCCESS or ALREADY_BOUGHT the proxy calls _shopEntry.Give(1, _quantityPromo). That reads the backing field directly, which holds only the proxy's own promo. The QuantityPromo property already has the fallback to the wrapped entry's promo, so a proxy without its own promo hands out content with no promo at all. The fix is to pass QuantityPromo instead of the field. That is better than copying the fallback logic into the handler, because there is then one place that decides the effective promo. This happens before listeners are notified, so they still see the updated inventory.

In the Price setter, when the value has the same type as the wrapped entry's price, it computes (value as VirtualPrice) * PriceRatio. For any price that is not a VirtualPrice, the "as" cast makes that null. I'll scale only when value is a VirtualPrice and otherwise store the value unchanged.

Tests should cover two cases. A proxy with no own promo over a 2For1 entry should give the doubled quantity. Setting an in-app price should read back that same price, not null.